The Ingenico 3070 PIN pad integration hides several failures. When the gateway's MAC check fails on a debit response, the reply is marked as an error only if the reversal also succeeds. If the reversal is refused, the approved response goes back to the caller. Errors during card entry beep and then carry on. Exceptions are silently discarded. A failed key load still reports success, and Disconnect and a connection timeout leave the device open. I want every one of these cases to reach the caller as a failure with a readable message, and the device left in a clean state.

Most of the paths in this class report success when something has gone wrong. In the MAC-mismatch branch of AfterCaptureData, the response is rewritten to "INVALID HOST MAC", "499   ", "E" only inside the if that checks Van.CanadaDebitMacReversal. When the reversal is refused, the approval is passed back to the caller untouched. The MAC did not verify either way, so the error response has to be written regardless of how the reversal turns out. The reversal call stays where it is, and its result only decides the "Transaction reversed" log line. The main try block ends in an empty catch (Exception), so any throw falls through as if it succeeded. I'll log ex.ToString(), put ex.Message in _message, reset the device and return 1, which keeps the return code in line with the other failure returns.

Readable error text comes from cpxGetErrorString. It is declared as returning string, which makes the marshaller treat the native buffer as its own and try to free it. That is probably not what the DLL expects for a static message. Declaring it as IntPtr and converting with Marshal.PtrToStringAnsi avoids that. The existing caller in the amount-confirm branch needs the same conversion. The branch around the entry loop that calls cpxClearDisplay and cpxBeep(2) currently keeps going after a bad iStatus. I'll set _message from the error string and return 2 so the caller can tell a device error apart from the 1 used for refusals. The right place to stop is probably BeforeCaptureData.

Key loading sets ret = true unconditionally, ignoring both cpxLoadMasterSessionKey results. It should return false as soon as the first load fails, and otherwise only report success if the second load returned 0. For the connection, the timeout path in the connect routine returns false without closing, and Disconnect is a no-op that returns 0. Both should call cpxClose. Disconnect should also set _connectionState to CPX_CONNECT_STATE_DISCONNECTED, so a later connect starts from a known state. I still need to check that calling cpxClose on a handle that never connected is harmless.

The tests should pin down the behaviour the caller sees. A debit whose reversal is refused by the gateway must still come back from AfterCaptureData with indicator "E" and return 0. A card-entry failure, for example a customer with no account type, must make BeforeCaptureData return 2 with the device's message, which in the simulator is "PIN pad error 1". The existing test that a successful reversal yields "INVALID HOST MAC", "499   ", "E" should keep passing unchanged.